When a wall replacer that links two groups of replacers is disabled, the groups left behind come out wrong. A cell that only one member of a group touches can drop out of that group, depending on the order in which groups were numbered. Disabling such a link should split the walls into the right groups and lose no cells.

Enabling replacers whose cells overlap probably joins them into one group that shares a wall mesh. Disabling one probably regroups the rest by walking from replacer to replacer and numbering each group. The existing test only checks a single replacer at (3,1), which gives one 48-vertex wall, so the split case is never exercised. My guess is that numbering a neighbouring group (c's) before b is reached makes the walk skip or misfile d, a cell that only b touches. The grouping code still needs a look to confirm this. The fix belongs there: the regroup should follow every connection of every member, and visiting order should not matter. Patching the vertex counts afterwards would not fix that.

The test builds a chain of replacers: (0,3)-(1,3), then (0,3)-(0,5), then (0,5)-(1,5), plus a separate (3,3)-(4,3). It then enables a bridge on (1,3)-(3,3) and disables it. It asserts vertex counts of 24, 48 and 48. The order of groups is not something to pin down, so I sort the counts, which needs System.Linq.